In the penalty-kick result demo setup, the two locals that hold the shot direction and the keeper direction have one-letter names, `d` and `b`. They give no hint of what they hold, which makes the demo-name building hard to follow and easy to mix up. They should have descriptive names. Behaviour, including the demo names chosen, must stay exactly the same.

Right now the method maps `_result_data._ball_orbit` to "left", "center" or otherwise "right" and stores it in `d`, which then feeds `string.Format("pk_shoot_{0}", d)`. It does the same with `_result_data._keeper_motion` (PUNCHING_LEFT, PUNCHING_CENTER, else right) into `b`, which feeds "pk_gk_{0}". The letters hide which value is which. `b` in particular has no link to "keeper", so a reader has to trace back to see that the shoot demo uses the orbit and the goalkeeper demo uses the keeper motion. I'll rename them `shoot_dir` and `keeper_dir`. The snake_case matches nearby names such as `demo_name`. I'm keeping the if/else chains as they are, not folding them into a shared helper or a switch. This is only a rename, and the existing comment already records the fallback-to-right rule for both.

Both variables are local, so nothing outside the method has to change. I just need to replace every use in each block, including the format calls. The edge case to keep is that any orbit or motion not covered by an explicit branch still yields "right". A quick check should confirm that each combination of orbit and keeper motion still produces the same "pk_shoot_*" and "pk_gk_*" names passed to `CreateAddDemo`.